The FX barrier option classes do not agree on how they name their security types and knock-out barrier types. The European double-out call refers to SecurityType.FX_DOUBLE_BARRIER_EUROPEAN_CALL_OPTION and BarrierKnockInOutEnum.BAR_EURO_OUT. Its sibling classes use Out, OUT, DownOutCall, UpAndOut and their own mixed-style type names. These classes should all use the same consistent naming for their security types and knock-out barrier types. Until they do, every class has to be read on its own terms, and the enum references in this family are hard to keep in line.

In this class, every constructor sets m_securityType to SecurityType.FX_DOUBLE_BARRIER_EUROPEAN_CALL_OPTION. That covers the default constructor, the (IDataFeed, SymbolSelection) constructor and the copy constructor. Each of them also sets both m_lowerBarrierType and m_upperBarrierType to BarrierKnockInOutEnum.BAR_EURO_OUT. The deserialization hook does the same reset on both barrier types, whatever was stored. The sibling classes in galdaLio.Options.FX are being aligned on the SecurityType side to an FX_OPTION_<style>_<direction> pattern, and on the barrier side to a single BarrierKnockInOutEnum.KnockOut. This class has to follow suit, so its identifiers become SecurityType.FX_OPTION_EUROPEAN_CALL_DOUBLE_OUT and BarrierKnockInOutEnum.KnockOut.

One option would be to keep BAR_EURO_OUT and add an alias for it. That would leave the same duplication the alignment is meant to remove. The other classes are moving to KnockOut outright, so I do the same. I change the assignments in place and leave everything around them alone. The copy constructor still clones the calculator under the source's lock, and the other two constructors still build a fresh FXOptionCalcBarrierEuropeanCallDoubleOut.

Persisted data is my main worry. The deserialization hook overwrites both barrier types after loading, so whatever barrier value was stored does not matter for this class. The security type is different. If SecurityType values are saved by name, or if their numeric values shift when members are renamed, older saved data could map to the wrong type or fail to load. I still need to look at how SecurityType is persisted and how the enum is declared. Any switch statements, factories or lookup tables keyed on the old names also need updating. Those are probably in other files, and I have to check them.

A test should build the option three ways: with the default constructor, with the data-feed constructor, and as a copy. Each time it should check that the security type is FX_OPTION_EUROPEAN_CALL_DOUBLE_OUT and that both barrier types are KnockOut. It should also round-trip an instance through serialization after deliberately setting different barrier types first, and check that both come back as KnockOut.